In endless mode, the starting balls are placed by turning a tile index into a row and column using a hard-coded 9. This only works while the board is 9 wide. If the board dimension changes, balls land in the wrong cells. Placement should follow the board's real size.

The loop over the first six entries of lstCoordIndex splits each nTileIndex into row and column with / 9 and % 9. It then hands them to ball.SetPos through a new TileBase. The literal copies the board width instead of reading it, so the mapping silently breaks if the board is ever resized. I'll use Board.Size, which the project probably already exposes as the board dimension. That keeps one source of truth rather than adding another constant here. I still need to check that Board.Size is the column count for a square board and that lstCoordIndex is built with the same width. If it isn't, the indices would need to change too.

While I'm in this class, the method that ends by calling generate stores the result in a local tiles and returns it right away. I'll return the call directly. Behaviour stays the same.

A test should show that an index maps to the same row and column as before when Board.Size is 9, and that the last cell stays in bounds.